Running ImageCatalog_2 with a help switch such as --help, -h or /? does not give a plain text usage summary in the console. It treats the launch as a normal one and opens the window. People scripting the tool expect help to print usage headlessly and exit. That is what is wanted.

CommandLineOperationRunner decides headless mode with IsHeadlessRequest. That check looks at a fixed set of flags: "--op", "--config", "--headless", "--cli" and probably a couple more before them, plus inline --operation= and --config= forms. None of the help spellings are in that set, so a launch with only --help falls through to the GUI. The fix is to add "--help", "-h" and "/?" to the same set. I will also note in the doc comment that help is included deliberately, so nobody removes it as noise. The alternative is a separate help check before the headless decision. That would duplicate the lookup. Membership in the existing set is the smallest change.

The headless path still needs a look, to confirm it actually recognises these tokens and prints usage. It must not reject them as unknown arguments. I also need to check whether the set's comparer is case-insensitive, which matters for "-h" variants like "-H". Tests should pin each help spelling to IsHeadlessRequest returning true, and an empty argument array to false.